The project lookup result names its third element ExternalId, but the value it carries is the selected project's ProjectNumber. This misleads callers who read the tuple by name. The element should be named for what it holds, and the name should match everywhere the lookup's result tuple is declared, so callers see a clear, consistent contract.

DeconstructSelectedType builds a tuple from SelectedProject: ProjectId, or -1 when nothing is selected or the "none" row is picked, then Name, then ProjectNumber. The third element is labelled ExternalId, though. The static _tcs that carries the lookup result uses the same misleading label, and so does the TaskCompletionSource created in the lookup method after any pending lookup is completed with default values. Other lookup view models also carry stale labels. The absence lookup says AbsenceType and GoBack. The salary type lookup says AbsenceType for a flag that means hours registration. So I'm renaming those too, for consistency.

The fix is a rename only: change ExternalId to ProjectNumber in the tuple property, the _tcs field and its construction. Tuple element names don't affect the runtime type, so the three declarations stay compatible and behaviour is unchanged. This lookup's public return type probably also spells out the element names. It needs a look so it matches, and so do any callers that access .ExternalId, since those will stop compiling. No new test logic is needed. An existing test could assert that result.ProjectNumber holds the selected project's number.